The F22003 test fills in the new catalogue number by calling the input form's message hook directly, as if a scanner had sent "K-1". That skips the path a user actually takes. The test should enter the number the way a user types it, confirm the dialog, and still find "K-1" saved.

Right now the last callback of F22003 casts the dialog to WmsInputForm and calls OnRetrieveMessage("K-1"). That goes through the scanner path. It leaves untested the path where the user types the number into the dialog's text box and presses OK. The test name says "scanned catalogue number", and that is what it checks, but the typed path is the one I want covered. I rename the test to say "typed" and drive the dialog the way a user would. I find the only TextBox with All(number).OfType<TextBox>().Single(), set its Text to "K-1", and press OK with Answer(number, "OK").

Using Single() also checks that the dialog has exactly one text box. That looks right for a one-field prompt, though I should confirm it against the form. The assertions do not change. The goods info must still be shown, and the record saved to 392 must hold "K-1 E 2001". This probably means the OK button reads the text box and goes through the same save as the scanner path, so the test now pins down that behaviour. Nothing else needs to change.